The PropertyTree designer misbehaves at design time. When a pane node is dragged to a new position, or a pane is dropped from the toolbox, the host is told that PaneNodes is changing only after the collection has already been changed. Undo/redo and serialization therefore capture the wrong "before" state. Right-clicking a pane node can open the designer context menu in the wrong place. The check for whether a drag point is over the tree view can also give wrong answers. All three should behave correctly so that editing the tree in the designer is reliable and can be undone.

In the drag-reorder path, the code removes dragPaneNode from its parent's PaneNodes, sets IndexInternal, adds the node to newCollection and selects it. Only then does it call RaiseComponentChanging and RaiseComponentChanged in turn for the PaneNodes property. The toolbox drop path does the same: collection.Add(pane) runs first and the changing notification comes afterwards. The change service probably snapshots the property when it hears "changing", for undo units and similar, so the snapshot already holds the new state. I will move each RaiseComponentChanging call so it runs before the first change: before the Remove in the drag path, and before collection.Add in the toolbox path. The RaiseComponentChanged calls, with null old and new values, stay after the change. In the toolbox path, CreateComponent still runs before the changing call. Creating a component is its own host transaction, so that order seems fine, but it is worth a look.

The WM_RBUTTONUP handler builds pt from LParam and always converts it with mPropertyTree.PointToScreen. The message can reach us from the TreeView's own window, and then the coordinates are relative to the TreeView, not to the PropertyTree. So the screen point is off by the TreeView's offset, and the menu appears in the wrong spot. GetNodeAt(pt) already treats pt as TreeView-relative. I will pick the control that owns m.HWnd and convert with it: the TreeView when the handle matches, and the PropertyTree otherwise.

The hit test converts a screen point with TreeView.PointToClient and then tests it against TreeView.Bounds. Bounds is in the parent's coordinates, so the check is wrong whenever the TreeView is not at the origin. ClientRectangle lives in the same client space as p, so I will test against that instead.

Tests should check the following. On a drag-reorder and on a toolbox drop, the component-changing event fires while PaneNodes still has its old contents, and undo brings back the prior order. A right-click on a node in an offset TreeView puts the menu at the cursor. The hit test returns true just inside the TreeView's client area and false just outside it when the TreeView is offset inside the PropertyTree.